The shared game enums are being consolidated and renamed, and the active-skill code still checks a skill's target type against the old skill-specific target enum. Once that old enum goes away, active skills stop compiling. Even while it lingers, skills compare against a second set of values that no longer matches the rest of the codebase. Active skills should read their target type through the unified enum set, so role, enemy, symbol and empty-board targets are recognised exactly as before. Target checks and target-condition detection must behave the same as they do now.

The active skill class branches on m_SkillData.TargetType in two places. The first is the target-check path, which parses TargetParameter2 into parameter2, defaulting to 0 on a non-numeric value. It then calls RoleTargetCheck, EnemyTargetCheck, SymbolTargetCheck or BoardTargetCheck depending on the type. The second is IsTargetCondition, which returns true when TargetParameter1 is 1 for any of the same four types. Every one of these comparisons casts a member of TGlobalEnum.SKILL_TARGET_TYPE (ROLE, ENEMY, SYMBOL, BOARD) to int.

The wider effort is to collapse scattered, overlapping enums into one consistent set under TGlobalEnum. Other call sites are moving the same way: BATTLE_TYPE.EASY becomes NORMAL, SIDE_TYPE gives way to TARGET_SIDE_TYPE, and PASSIVE_SKILL_TYPE gives way to PASSIVE_TYPE. TSystem.COMPETE_MODE and the ATTACK_SIDE nested in TBattleRoleData are replaced by TGlobalEnum equivalents. In the same scheme, the skill target enum is probably retired in favour of a general TARGET_TYPE. Its members are ROLE_SIDE, ENEMY_SIDE, SYMBOL and EMPTY_BOARD. So this class has to point at those.

I could keep SKILL_TARGET_TYPE around as an alias, or add a mapping helper. That would preserve two names for the same concept, which is exactly what the consolidation is meant to remove. The casts are already to int and compared with a raw table value, so a direct substitution of enum members is the smallest change. It keeps the branch structure intact: same four checks, same order, same handling of TargetParameter1 == 1, and the same parse of TargetParameter2.

The real risk is numeric. TargetType comes from data, not from the enum. The new members must carry the same integer values the old ones did, or skills will silently route to the wrong check or to none. I still need to look at the TGlobalEnum definition to confirm that ROLE_SIDE, ENEMY_SIDE, SYMBOL and EMPTY_BOARD line up with the old ROLE, ENEMY, SYMBOL and BOARD. The name EMPTY_BOARD in particular suggests a possibly narrower meaning than BOARD. I should confirm that BoardTargetCheck still matches whatever the data uses for board targets. Any other references to the old skill target enum elsewhere in the project also need a look.

A test should pin the routing by integer value. For skill data with each of the four TargetType values, the matching check method should run and the others should not. IsTargetCondition should return true exactly when TargetParameter1 is 1 for those types, and false otherwise. It is also worth asserting that a non-numeric TargetParameter2 still reaches the check with parameter2 as 0. Finally, an unknown TargetType should trigger no check and yield no target condition from these branches.